When the search script generator is started as a standalone program and the user presses Finish, the window goes away but the program keeps running with no visible window, so the process has to be killed. Pressing Finish should end the program. This needs a regression test that launches it the way a user would and checks that it actually exits.

Right now `Main` enables visual styles and then calls `Application.Run(new SearchScriptGenerationForm())`. That message loop ends when the main form is closed, or when `Application.Exit` is called. The Finish button probably ends the form in a dialog-style way, by setting a result or hiding it, rather than closing it. In that case the window disappears but `Application.Run` keeps pumping, and the process never exits. I could change the Finish handler to close the form or call `Application.Exit`. But the form probably also works as a modal dialog elsewhere, and changing the handler could break that. Showing the form with `ShowDialog()` from `Main` makes the standalone launch behave like every other dialog use, and the modal loop ends as soon as Finish completes. `EnableVisualStyles` stays as it is.

The test should launch the program exactly as a user does, by invoking the assembly's `EntryPoint` with no arguments on an STA thread. It should not construct the form directly. On that same thread, a Windows Forms timer, pumped by the modal loop, watches `Application.OpenForms` for a visible `SearchScriptGenerationForm`. When it finds one, it clicks `buttonFinish` once and stops itself. The assertion is that the thread finishes within 30 seconds. The thread is a background thread, so a regression fails the test instead of leaving the test runner hanging.